The property grid nodes report failures with a mix of unrelated error-code sources, and their validity checks key the full status reset off different mode names. Each grid should raise errors from one shared error-code set and should reset node status for the same full-check mode.

In GenericPropertyGrid, a failure in Draw is logged and then rethrown as a BTException built from BTExceptionConstants.FILLING_AREA_FAILED. CheckValidity resets the node status only when the mode is ValidityCheckModes.Global. The sibling grids are no better. Some use BTExceptionConstants, others common.Entities.ErrorCode, others BTExceptionCodes. Their reset triggers vary too: Global, AlsoDependents or Real. So the same failure reaches the user under different codes, and a full validity pass resets some nodes but not others.

My fix is to rethrow the drawing failure as (int)StaticManagers.ErrorCodes.unableToDrawView, matching what the other grids now use. I will also reset status on ValidityCheckModes.Full. The log call and the rest of CheckValidity stay as they are. The other grids need the same treatment, and any callers that still pass the old mode names probably need a look. A test should check two things: that a Full check calls ResetAll, and that a failing Draw surfaces the unableToDrawView code.